Across the project's coroutines, every wait is written as `yield return (object) new WaitForSeconds(...)`. The cast is redundant noise that makes the scripts harder to read. The waits should read as ordinary Unity C# while keeping exactly the same delays and behaviour.

In Kollisjoner the coroutine that switches from kamera1 to kamera2 has two waits. It hides the timers, waits 2.5 seconds, shows poenglys, then waits 4.5 seconds before moving nesteKnapp to (0.75, 0.35, -5). Both waits cast the WaitForSeconds to object. Inside a method returning the non-generic IEnumerator, each yielded value is already typed as object, so the cast adds nothing. The compiler produces the same iterator either way, and Unity's scheduler sees the same WaitForSeconds instance.

I'll drop the cast and keep every duration and every statement around the waits as it is, so nothing about timing or ordering moves. The same pattern appears in DoneKnapp, n, Neste_knapp, KuleSpawn, KuleFire_Velocity and the Poeng scripts, and probably elsewhere, so I'll clean them all in one pass. There's no behaviour to pin down beyond checking that the scripts still compile and that the score view and the next button appear after the same delays as before.